A never-sent scheduled email whose send time falls in the current minute is pushed to its next occurrence, because the current minute is judged to have already passed. It should still be due in that minute so it is sent on time rather than a day or more late.

In CScheduledEmail.GetNextOccurrenceDate, todayDate is Now minus only its seconds, so it keeps the milliseconds, for example 10:07:00.315. A send time stored at the whole minute, 10:07:00.000, then compares as earlier than todayDate, and the code asks GetNextDateIfNotExpired for the following date. The "allow same minute resend" comment shows the intent was to start at the whole minute. I will subtract Ticks Mod TimeSpan.TicksPerMinute instead, which drops every unit below a minute. The timer's TrailingTimeWindow has the same flaw, so I will truncate it the same way. While there, a later Ask returning False currently clears needToSave that an earlier email set, so I will only ever set the flag to True.

The test builds an email for the current minute with a daily series and expects GetNextOccurrenceDate(5) to return that same minute. It waits until the seconds are below 55 so the minute does not roll over during the check. The stored send time probably loses its milliseconds on the way through CStr, which is exactly what triggers the bug.